The runtime workflow model and its block factories use unclear, inconsistent member names. The model calls `K` on factories and schedulers and `OY` on blocks, while individual factories override `K`, `Create` or `CreateRuntimeBlockInternal`. That makes the code hard to read and hard to extend with new block types. Please give these operations clear, consistent names across the model and all factories.

Separately, a block whose events arrive faster than it runs keeps piling up in the scheduler queue. There should be a way to drop such a block from the queue.

Today `RuntimeWorkflowModel` tears blocks down by calling `OY`. It does this in two places: on every block in a copy of `blocks` before clearing the dictionary, and on a single block only when `blocks.Remove(block.Id)` succeeds. It builds blocks through `factory.K(...)`, and runs one block or a collection through `scheduler.K(...)` while holding `blocksLock`. None of these names says what happens. The factory side is worse: concrete factories override `K`, `Create` or `CreateRuntimeBlockInternal`, so readers cannot tell they implement the same hook.

I'll settle on `CreateRuntimeBlock` for the factory hook, `DestroyInternal` for block teardown and `Execute` for the scheduler entry points. The base `RuntimeBlockFactory`, `RuntimeBlock` and the scheduler class have to be renamed together with every override and caller, or the overrides stop compiling. That includes the pass-through, MQTT, moving-average, system-info, template, variable, astronomic and twilight factories, plus whatever else overrides the hook. Behaviour should not move: a null factory or null result still adds nothing, and only a block that is actually removed gets destroyed.

For the queue backlog I'll add a small internal method on the model that forwards to `scheduler.Remove(block)`, so block code can drop itself from the queue. Whether `Remove` on the scheduler copes with a block that isn't queued, and how it synchronises against `Execute`, still needs a look.

Tests should pin down three things. Model creation dispatches to each factory's override. Destroy runs exactly once per removed block. After a queue removal, the pending block is not executed by the scheduler.